The embedded web view frame begins 100 pixels below the top of the screen, but it is also 100 pixels taller than the screen, so its bottom runs past the visible edge and that content is cut off. It should fit between that top offset and the bottom edge of the screen. While touching this file, also drop the using directives it no longer needs.

In the method that finds "Canvas" and stores the url, the frame is built as a Rect at (0, 100) with width Screen.width and height Screen.height + 100. The comment describes the overflow, but with a 100-pixel top offset the bottom lands 200 pixels below the screen's bottom edge, so the lower part of the page can never be seen or reached. The height should be Screen.height - 100. That makes the top offset plus the height equal the screen height exactly. I'll rewrite the comment to match. The x position, the width and the 100-pixel top offset stay as they are. This probably assumes Screen.height is well over 100, which holds on any real device.

A test should check that rect.y + rect.height equals Screen.height across a few resolutions. The same pass also removes the using directives the file no longer needs: UI.Model.Protocol, Core.Protocol, View.Manager and Net.NetEvent. A compile run will confirm that none of them was still in use.